When a sheet is copied from another workbook, its entry in the sheet list keeps the defaults of a new worksheet, so the copy loses the source sheet's options, such as visibility and sheet kind. The copy's entry should carry the source entry's options, matching a copy within one workbook.

Today the copy path creates the active sheet's entry in HttpPortCmd.Globals.SheetList as a fresh worksheet entry. Its options word, RetryNoSubject, holds the visibility in bits 0 and 1 and the sheet kind in the second byte. It only has a getter, so nothing can write the source sheet's options onto it afterwards. I plan to give RetryNoSubject a setter that goes through BuildData with the current StreamPosition, so the name and stream position stay as they are. Then a small helper can assign source.Globals.BuildException(sheet) to the entry at ActiveSheet - 1. I use BuildException because it probably already works out the options the way a copy within one workbook takes them (OEM_ID.ForSourceType). Rebuilding the bits by hand here would duplicate that rule.

The index conventions matter: sheet is 0-based in the source workbook, and ActiveSheet is 1-based. The kind written must match the kind of sheet actually copied, which holds because the copy is a sheet of the source's kind. The copy code still needs a look to make sure it calls the helper after the entry exists. A test should copy a hidden, a very hidden, and a non-worksheet sheet from another workbook. It should then check that the copy's options match the source entry's and that its name and stream position stay unchanged.